When a link carries thirdLink=1, the third-party session id is looked up in two places. One lookup sits in the branch that opens the link in the system browser, the other in the branch that handles openNewWindow=1. The two copies of the same fetch-or-fail logic can drift apart. I want the lookup to happen once for any third-party link, with the same behaviour for both branches.

Right now both branches that handle thirdLink=1 start with the same step. They check whether sessionID is null, and if so they call HttpEngine.loginApi.QueryCompetitionSessionIdByToken with GlobalData.User.Token and return false on failure. The first branch runs when openNewWindow is not "1". It replaces thirdLink=1 with session_id and starts the process. The second branch runs when both flags are "1". It strips both markers and then goes on with the third-party handling.

I'll move the lookup into a single guard placed before the if/else. The guard fires when thirdLink is "1" and sessionID is null. Keying it on thirdLink alone covers exactly the union of the two branch conditions, so no path fetches a session id it didn't fetch before. Links without thirdLink=1 still skip the call. An existing non-null sessionID is still reused. A failed query still returns false before anything is opened.

The matching stays case-sensitive and exact, as the nearby comment notes, so "thirdlink=1" or "thirdLink=true" still open unchanged. A test should check four things. A thirdLink=1 link triggers exactly one query when sessionID is null, and none when it is already set. A failed query returns false for both the plain case and the openNewWindow case. A link without thirdLink never calls the API.